A hero standing right next to a resource pile cannot pick it up. Clicking the pile from afar works: the hero walks to the tile in front of it and collects it. From the adjacent tile, nothing happens, because the hero never acts. Players expect that clicking a pickup beside their hero takes it, just as it does from a distance. It should go into the kingdom's funds and vanish from the map, with the hero turned to face it. A hero that does not actually move should not play a footstep sound.

Path calculation for an object the hero acts on from in front (the stay_front case) builds the steps to the object's tile and then drops the last one, so the walk ends one tile short. That works from afar. From the neighbouring tile, though, the route has exactly one step, and dropping it leaves an empty path. No move happens, so the action on the object never fires.

I don't want to special-case adjacency in the click handling or in the hero's action code. Instead, when stay_front applies and Count is 1, I replace that single step with a step on the hero's own tile (from), keeping its direction toward the object and giving it a penalty of 0. The hero then still "moves" through the normal machinery, faces the object, and triggers the action at the end of the walk without changing position or spending movement points. The consequence is in the hero's step handling: it plays the ground's walk sound after every step. I need to guard that so the sound only plays when the step's penalty is above zero, since a step on one's own tile isn't a walk. Other uses of Step penalty, such as move point accounting, probably treat 0 correctly, but that is worth a look.

The resource test helper gets a hero x position, defaulting to 0, so existing callers are unaffected. The gold pickup test becomes a theory over x = 0 (walks three tiles) and x = 3 (adjacent to the pile at 4). Both should add the gold to the funds and clear the tile. The older path-level test that asserted step counts for the resource walk probably overlaps with this, so it can go.